The door group panel can't walk the door hierarchy on the MySQL database. It expects each group row to name its parent group. It expects each door row to carry its lock-open duration the way the panel reads it. It expects each door's device to come back keyed to the door and tagged as a door device, with its model and name. Today the queries behind the panel don't return those columns, so subgroups, their doors and the attached devices don't show up properly. The panel should work on MySQL as it does elsewhere, and a test should cover it.

Right now GetAllDoorGroup returns id, parentid, name and the door-picker columns. It has no FKIdDoorGroup, and the panel filters groups by that name. GetGridViewDoor hands back the lock-open duration only as strLockOpenDuration, and the panel wants LockOpenDurationID. GetAllDoorDevice returns door_id, iddevice, devicename, device_model and similar columns. The panel looks devices up by FKIdDoor and FKIdAccessEvent and reads modelname and code. So the panel's walk finds no subgroups under a group and no devices under a door, and the doors it does find lack LockOpenDurationID.

I could rename the existing columns. But DoorTree and the door grid already read parentid, doorGroupID, strLockOpenDuration and door_id, so renaming would break them. Instead I'll add aliases next to the existing columns. FKIdDoorGroup is the raw ParentID, which is 0 at the top. That differs from parentid, which turns 0 into NULL, and that difference is fine because the panel filters on the parent's id. LockOpenDurationID simply repeats LockOpenDuration. On the device side, FKIdDoor is the door's id, FKIdAccessEvent is a constant 28 that marks a door's device, modelname is the model and code is the device name. The door grid's "device" column is already the DoorID, so the panel's lookup of devices by doorRow["device"] lines up. One trap is the UNION ALL in GetGridViewDoor: the doorgroup branch needs an extra empty column, or MySQL rejects the column-count mismatch.

The test creates a top group, a subgroup under it, and a door in the subgroup. It inserts an F18 device, links it to the door, and sets the lock-open duration to 5. It then checks that exactly one group has FKIdDoorGroup equal to the top group, and that the door under that subgroup reports LockOpenDurationID "5". It also checks that exactly one device row matches the door with FKIdAccessEvent 28, and that this row carries model F18 and the device's name as code. A finally block deletes the device, the door and both groups.